When the logon prompts are rendered as a logon control placed on an ordinary page, the control opens its own form aimed at HomePage inside the page's existing form. The result is nested forms, which browsers don't handle reliably, so the logon button may not submit the name and password, or may submit the wrong form. The logon control should work within the page's existing form and still send the logon to HomePage. The standalone logon form should behave exactly as it does today.

Right now AppendHtmlLogonForm, when bThisIsLogonControl is true, calls BeginHtmlForm with a post to c.sMyIPAddress plus "/Default.aspx?HomePage" and later ConcludeHtmlForm to close it. Between those two calls it emits the same prompts, table and AppendHtmlSubmitButton as the non-control case. A control is rendered inside a page that probably already has its own form. Nesting a second form there is invalid HTML, and a browser typically ignores the inner form tag. So the button ends up submitting the outer page form, and the intended HomePage target is lost.

I'll stop opening and closing a form in the control case. Instead, the button will post the page's existing form back to the control itself. AppendHtmlSubmitButtonForPostback takes the button text, a flag, the control's identifier and a target. I'll pass (string)userHash["UniqueID"] and "HomePage" so the postback identifies which control was clicked and where to go next. An alternative is to keep a separate form and move it outside the page form. That would mean restructuring how controls render, so the postback helper is the smaller fit. The non-control path keeps AppendHtmlSubmitButton with its existing arguments, and the summary comment needs rewording to match.

Edge cases: userHash["UniqueID"] must exist when a control renders. If it is missing, the cast yields null, and I need to check what the postback helper does with that. The code that receives the postback needs a look too, to confirm it recognises "HomePage" and actually performs the logon with the name and password fields. A test should render a page containing the logon control and check that it produces exactly one form. It should also check that clicking the button logs the user on and lands on HomePage, and that the standalone logon form's output is unchanged.